Test setup that writes ad-hoc entities straight to the store is split between two helpers, Seed.Save and Seed.Add. Tests that set up rows themselves should go through one shared Fixture entry point. That way, adding test data reads the same in every module and goes through one place that can be maintained.

In this supplier test, the two SupplyCategory rows (Furniture and Fuel) are created with Seed.Save. Their ids then go to UpdateSupplyCategoriesAsync. Other test files do the same job with Seed.Add, so persisting a raw entity has two spellings. Both probably do the same thing, but that still needs a check. I want every direct entity insert to go through Fixture.Add, which the other modules' tests are being moved to at the same time. Seed can then keep its named builders such as SupplierType, GLAccount and ChartOfAccount, which stay as they are.

The call only changes if Fixture.Add returns the saved entity with its Id set. The test reads furniture.Id and fuel.Id right after adding, so I need to confirm that Add is generic and hands back the same instance. The assertions stay the same. The test still has to show that the supplier ends up with exactly the categories given last. Other callers of Seed.Save and Seed.Add elsewhere need a look so they move over too.